Several test classes reach class pages by writing the class's details into preferences and opening the page directly, instead of going the way a user does: Digital Classes, then the class, then the class home's menu row. When they need a second user, they log out and back in on the same phone. The tests should follow real navigation, and a second user should work from a fresh phone against the same server. That way the tests check the paths users actually take.

Right now the shared test base has only `LoginAs`, `LoginStudent`, `LoginStaff` and `Pref`. It holds `phone` as a readonly field set in the constructor. Each test class carries its own helper. One copies columns from `Store.T("classes")` into preferences and calls `phone.Open(page)`. Another backs out to `EL_StudHome`/`EL_StaffHome`, logs out and logs in again. These are duplicated, and the pre-seeded preferences skip whatever the class home really stores when a class is tapped.

I'll put two helpers in the base. The first starts a new phone with `Phone.Start()` and logs in, so `phone` can no longer be readonly. A fresh phone matches "another user on another phone" better than the logout dance, and the server keeps what was written. Because of that, the live lecture test has to capture `phone.Opened.Last()` before switching, since the new phone's opened list starts over. The second helper taps Digital Classes and the course, unless the current page is already `EL_CourseHome`. It then taps the menu row that matches the page name and asserts the resulting page type. The row label depends on role, read from `Pref("role")`: Classmates or Student Enrolment, Lecturer Chats or Student Chats. Unknown names fall through as their own row text.

Edge cases: the no-internet test must go offline only after reaching the class home, so it now taps through manually. MyAccount is reached through the CHATS tile. The type assertion inside the helper is what pins down that each row lands on the intended page.